When a texture entry in an HFM file has large width, height or mip count, the computed byte size of its mip chain overflows a 32-bit integer. The result is a wrong, possibly negative, size. Oversized textures should instead be rejected with a clear error that names the texture.

This method sums the byte size of every mip level. For Format 0 a level costs w*h*4. For the block format it costs the number of 4x4 blocks times 16. After each level w and h are halved, down to a minimum of 1. All of this is done in int. Because W and H come straight from the file, a header with big dimensions makes the per-level product or the running total wrap silently. Callers then get a garbage or negative length and probably slice or allocate from it.

I'll do the arithmetic in long, casting before the multiply, because casting only the finished product would still overflow. At the end I throw InvalidDataException when the total exceeds int.MaxValue, since the callers expect an int. I'm not widening the return type, because that would ripple into the callers. Tests should cover the 8x8 examples in the comment, 340 and 112, which must still come out right. They should also cover dimensions large enough to pass int.MaxValue, which must throw. Whether negative W or H are rejected earlier still needs a look.